Across the demo-data code and the domain wiring there are needless temporaries and redundant casts to object that make small helpers noisier than they have to be. I'd like these cleaned up so the code reads directly, with identical behaviour and the same demo data generated.

In PdDemo, when an order has a Teslim date, the code looks up the is_emri record into a local r only to read musteri_payi once, then uses that value to compute the Tahsil amount. The line-building helper fills a Kayit named satir through an object initializer and then returns it on the next statement. Neither local serves any purpose beyond one use, so I can inline the Bul lookup straight into Ondalik and return the initialized Kayit directly with `return new Kayit { ... }`. The field assignments, tur and parca_id included, stay exactly as they are. The lookup still runs after Teslim, so the ordering that lets musteri_payi reflect delivery is kept.

In the domain setup, the lambdas passed to Varsayilan and Sanal cast their results to object explicitly. Those casts are probably redundant given the delegate's object return type, and boxing long or nullable ids happens implicitly anyway. The one thing to confirm is that dropping them still compiles, particularly for the nullable Id case. The risk is low. A test should show that the generated demo data and the default values stay unchanged.